Hovering or selecting a landmark that shows a popup can configure the wrong popup when another popup of the same kind already exists in the scene. Each interaction should drive only the popup it just spawned, so that existing popups elsewhere stay untouched.

Right now DisplayPopup.OnHoverEnter instantiates popupCubePrefab into myPrefCube, then looks up popupCube with FindObjectOfType<PopupCube>(). That returns whichever PopupCube Unity finds first, and nothing guarantees it is the new instance. The comment in the code already admits this. The sphere path on select and Display's popupPrefab path do the same thing. If another cube or sphere is already in the scene, the wrong object gets enabled and Configured, and it probably gets moved. The fresh instance stays unconfigured. The fix is to take the component straight from the instantiated object with GetComponent, in all three places. Searching by name or tag would still be ambiguous.

The multi-user test should pin this down. Before hovering Landmarks/Pin, it spawns stray copies of both prefabs named "Other cube" and "Other sphere". It then still expects PopupCube(Clone) to land at the expected position. It would help to also assert that the stray objects stay where they are.